In GetToken, the TokenInfoRequest parameter is named exactly like its type, TokenInfoRequest. That makes the method harder to read, because at each use a reader has to work out whether the type or the argument is meant. It also breaks the usual camelCase naming for parameters. Please give the parameter a conventional name. Behaviour must stay exactly the same, including how a missing request is handled.

GetToken takes a parameter spelled TokenInfoRequest, the same as its type. The body uses that name in three places. It picks the user key from it or falls back to GetUserName(statePersister). It checks whether both it and the stored token_info are null, and throws OperationCanceledException if so. It passes it to PostAsync, or builds one from the refresh token when it is null. C# resolves the name to the parameter inside the method, so the code works. It still reads as if a type were being null-checked and coalesced, which is confusing.

I will rename the parameter to tokenInfoRequest and update all three uses. This is a rename only, so the null checks, the ?? fallback and the throw keep exactly the same logic. Callers that pass the argument by position are unaffected. Any caller that uses a named argument with the old name would stop compiling, so I still need to search the project for those. The local token_info keeps its snake_case name because it is out of scope for this change. No new test is needed, but the existing token-retrieval tests should still pass unchanged.